When the export shrinks images (here the image comes out 20 pixels wide), the tests only check the pixel count. Nothing confirms that the page stays the same physical size. The test should prove that a reduced image keeps its size on the page, so that downsampling never changes the layout.

The export test with the reduce-image option already asserts that the embedded image's /Width is 20 and that its stream differs from a.jpg. That proves the pixels were cut down. It says nothing about the page. If the reduction ever fed the smaller pixel dimensions into the page or image sizing, the page would silently shrink and every check would still pass.

I'll add an assertion that page 0 measures "30x22.5" through the PageSize helper. That helper probably formats the page width and height in points with an "x" between them, and I need to check that its formatting matches that string. I'll put a short comment by the width check saying the pixels are halved while the size on the page stays the same, so the intent is clear. The metadata, layout and mode checks stay as they are. Both variants of layoutAndMode should expect the same page size.